The codebase is cluttered with explicit float casts that do nothing. Integer results from Rnd.Next, and differences of colour channels, are cast to float even where they are assigned to a float, passed as a float argument, or combined with a float operand that already forces floating-point arithmetic. These casts add noise, make the colour-lerp and random-colour code harder to read, and trigger redundant-cast warnings. I want them cleaned out across the project, with the numeric results kept exactly as they are today.

In the colour interpolation, RedDifference, GreenDiffernce and BlueDifferences are each declared as float and initialised from a parenthesised channel difference wrapped in a float cast. NewRed, NewGreen and NewBlue each multiply one of those floats by Percent and then add a channel from ZeroPercentColour, also cast to float. In the random-colour loop, Red, Green and Blue get a float cast on Rnd.Next(0, 100) before the value is multiplied by .01F.

In every one of these places, C# already converts implicitly. A float declaration takes an int without a cast. Adding a channel to a float product promotes the channel. Multiplying by a float literal promotes the int. The subtraction itself runs in the same type either way, because the cast only applies after the difference is computed. That means dropping the casts leaves behaviour unchanged, including negative differences when the hundred-percent colour is darker. I keep the (int) casts passed to new Color, because those are narrowing and do matter. I also keep Percent = Value / MaxValue as it stands.

The same cleanup applies to the other sites that assign Rnd.Next directly to a float: cloud spawn positions, timers and scales, the earthquake multiplier, LeaderboardShiftProgress, and the Vector2 arguments. Two cases deserve care. The first is integer division. The earthquake line divides by 100.0f, so it stays a float division. The second is any redundant (int) cast on an int, which is equally safe to drop. A useful test interpolates a known pair of colours at fixed percentages and checks that the channels come out unchanged, including a case where the target colour is darker than the start.